The three tap RPCs in ButtonSync (RpcTapDown, the tap-up RPC and the click RPC) each repeat the same steps. Each looks up the named object, bails out if it is missing or inactive, and pulls its TapBehaviour. That copy-paste means any fix or tweak to how a tapped object is resolved has to be made three times. It is easy to let them drift apart. Resolution should live in one place, with the same behaviour in all three.

Today each RPC first returns early if objName is null. It then calls GameObject.Find(objName), returns when the result is null, and casts GetComponent(typeof(TapBehaviour)) to TapBehaviour. The only caller-specific part comes after that: TapDown or TapUp with an empty RaycastHit, or Click. The explanation of why a null Find result is ignored sits as a comment only in RpcTapDown. I'll pull the lookup into a private helper that returns the TapBehaviour, or null when Find comes back null, and document that rule once on the helper.

The three RPCs stay otherwise unchanged. Folding the "object not found" case into a null return instead of an early return gives the same outcome. Each RPC already checks `tap != null` before calling into it, so a missing object simply does nothing, as before. The ReferenceEquals null check on objName stays in each RPC, not in the helper, so the guard order is unchanged. In RpcTapDown the empty RaycastHit is now built before that null check rather than after an early return, which is harmless. Tests should pin down, for each RPC, a missing name, an object without a TapBehaviour, and a valid target firing TapDown, TapUp or Click exactly once.